Clipping a polyline against a set of boundary testers only works for the tester counts the code was written for: two, four, five and six. With one, three, seven or more testers, or with none at all, the result is wrong or the call fails. Clipping should work for any number of testers, and an empty set should pass the polyline through unchanged. Separately, when a polyline leaves the clip region and comes back, the visible pieces are sometimes joined across the outside region instead of being kept as separate strokes. The output should start a new stroke at each re-entry.

The dispatch in the clip entry point treats four, five and two testers as special cases. Every other count goes to the `ClipStage9` chain. By the comment, stages 9 to 13 read testers 1 to 5, so that chain is only correct for exactly six testers. With fewer than six it probably indexes past the end of the array. With more than six it silently ignores the extra testers. With zero, the first `testers[0]` access already fails. I am keeping the hand-written stage chains for 4, 5, 2 and 6, since they are presumably tuned and cover the common cases. I am narrowing the `ClipStage9` branch to exactly six. Every other count goes through a small recursive helper, `ClipFromTester`. It clips against `testers[index]` and forwards each piece to itself with `index + 1`. When `index` equals the array length, it hands the piece to the final callback. That covers zero testers too: the polyline reaches `addClippedPolyline` untouched. I am updating the comment so it describes six explicitly and the generic fallback.

The second problem is in the per-segment clipping routine. When a segment crosses the boundary, it marks the point before the crossing as `ClipPointType.Line`, and it does the same on the closing segment back to `first`. When the current point (or `first`) is inside, it then inserts the intersection as a `Line`. A `Line` type on the preceding outside point probably makes the output draw through it and connect to the earlier visible piece. Marking that point as `Move` should instead make the inserted intersection start a new stroke. I need to apply this in both the open-segment case and the closing-segment case.

Tests should clip against one, three and seven testers and compare the result with sequential single-tester clipping. They should also cover an empty tester array. Another test should use a polyline that exits and re-enters a region, open and closed, and check that the visible pieces come out as separate strokes with no segment bridging the outside.